The main form's code is full of noisy type checks and casts that make it harder to read and trigger analyzer warnings about redundant casts and awkward patterns. Device-type tests for Odtc and Scila are written as an "as" conversion compared against null. The Reset, Initialize, Abort, Pause and DoContinue menu handlers cast the layout's SiLA device to IMandatoryCommands before each call, even though the device already exposes these commands. I want these spots tidied so the intent is obvious and the warnings go away. Behaviour for users must stay exactly the same.

Right now the form decides whether a device is an ODTC or a Scila with `device as Odtc != null` and `device as Scila != null`. That happens when it shows toolStripMenuItemService and in both places that parse the serial number or version string. It works, but it builds a converted reference only to compare it with null. A plain `is Odtc` / `is Scila` test answers the same question: true for an instance of that type or a subtype, false for null or anything else. The branches and the ODTC_ / "SerialNo ODTC:" / "SerialNo Scila:" parsing inside them do not change, so the if / else-if order and its results stay as they are.

The command handlers do `(ucLayout.SiLADevice as IMandatoryCommands).Reset()` and the same for Initialize, Abort, Pause and DoContinue, in both Reset paths too. If the conversion ever failed, the result would be null and the call would throw a NullReferenceException. That would be caught by the surrounding catch blocks that catch Exception, but not by a catch of CommandException. I want to call the methods straight on ucLayout.SiLADevice. For that to compile and behave the same, SiLADevice's declared type has to expose these five members directly. It probably implements IMandatoryCommands or is typed as it, but I still need to check. If any of them is an explicit interface implementation, dropping the cast breaks the build and the cast has to stay for that member. When SiLADevice is null, both forms throw NullReferenceException at the call, so that edge case is unchanged.

I'm choosing the plain `is` test over `is Odtc odtc` with a pattern variable because the branch bodies only use members of the base device (Version, SerialNumber). They never need the typed reference, so an unused variable would just be new noise. This fits a wider pass over the codebase that drops redundant casts. The same kind of cleanup is happening in other files: int casts on RequestId and ReturnCode, Brush casts, and float casts on size arithmetic. This file only needs the checks and calls described above.

There is little new behaviour to test. What matters is that nothing regresses. The service menu item should still become visible for an Odtc device only. Serial and version parsing should still take the ODTC branch for an Odtc and the Scila branch for a Scila. Each menu command should still reach the device's matching method and show the same error handling when that method throws. A build with the analyzer on should confirm the redundant-cast warnings are gone from these lines.